View models that take ViewServices can't be unit-tested today. Every error or info message opens a MessageBox, every confirmation waits for a Yes/No click, and the cursor calls touch the WinForms cursor. Tests of view models, such as the purchase-invoice picker, need to substitute quiet versions of these members. They also need to capture the message text so they can assert on it.

ViewServices implements IViewServices with plain non-virtual methods. ShowError(string) and ShowInfo both reset the cursor and call MessageBox.Show with Context.NomeDoAplicativo as the caption. Confirm blocks on a Yes/No dialog. ShowWaitCursor and ShowDefaultCursor set Cursor.Current. A test that drives a view model through an error path, for example AplicaSelecao with nothing selected, would pop a modal box and hang. I could write a separate IViewServices fake, but the view models probably accept ViewServices itself. Marking every member virtual is the smallest change: a test subclass overrides only what it needs and inherits the rest.

ShowError(Exception) forwards to ShowError(ex.Message), so an override of either overload intercepts that path. Overriding only the string overload would catch both. Overriding only the exception overload, as the new tests do, leaves direct string calls showing a box. The real behavior stays the same because nothing overrides these members in production. The tests should cover the "Nenhuma nota selecionada!" message captured through the override, and the picker's note listing and selection.